The scene builders for Shirts, Trophy, Pass, Joy, Shoot and Seat are private to the scene-setup class. Code outside that class, such as a new test suite or driver, cannot build one of those scenes on its own. I want to set up any of these scenes directly from other code, so each scene's behaviour (the shirts carousel, for example) can be tested in isolation.

Right now the Scenes static class has a private static builder for each scene. Shirts adds a "ShirtsCamera" tagged MainCamera with a SimpleGyroController and a "SceneManager" holding a SceneShirtsManager. Trophy, Pass and Joy call MainCamera and add an InputProvider plus their own manager. Shoot builds an AR target root from a TrackableBehaviour. Seat adds a Vuforia ARCamera and text recognition. All of these are private, so only code inside Scenes can reach them. A shirts test that boots and loads "sceneShirts" works through the normal path, but other tests or harness code that want a specific scene's objects need a direct way in.

The smallest fix is to make these six methods public static and leave their bodies alone, so they build exactly the same objects. I considered adding one public dispatcher keyed by scene name. The class already exposes helpers like Add, though, and plain public methods are simpler and show up clearly at the call site. Nothing else in this file has to change. Tests should pin down that a loaded scene builds the expected objects: ShirtsTests, for example, checks the label, the scroller order and that "GyroResetButton" is absent. Callers probably need to reset the host between scenes so objects don't pile up.